Once a download is cancelled through CancelDownload, this downloader can never download again. Every later download sees the token still cancelled and stops at once. The downloader should accept new downloads after a cancelled one has finished, without needing a fresh instance.

Today `_welvanix` is a readonly CancellationTokenSource created once and shared by every download from this instance. `CancelDownload` calls `Cancel()` on it, and a CancellationTokenSource cannot be reset. So after one cancel, every future download starts with a token that is already cancelled. I want to swap in a fresh source once the cancelled download is over. That means the field can no longer be readonly. The swap fits best in the download's `finally`, right where `IsDownloading` is cleared. I could instead replace the source inside `CancelDownload`, but then the running download would still hold the old token. The swap must happen only when the download that was cancelled has ended.

I only replace the source when `IsCancellationRequested` is set, so normal runs keep the same one. The comment on `CancelDownload` needs updating to match. Some things still need a look. The old source is not disposed when it is replaced. `DownloadFileCompleted` reads `_welvanix.Token` after the `finally` runs, so its cancelled flag needs checking. A test should cancel one download, start another, and confirm that the second one completes.